Several buttons in the app's forms, including the password "設定" and "取消啟動密碼" buttons, are only 20 pixels tall. At that height the Chinese captions look cramped or clipped. The buttons should be tall enough to show their text cleanly, and all forms should use the same button height.

Right now pBTN_SETPWD and pBTN_CanclePWD in this form's designer code are 20 pixels high, at widths of 72 and 94. The same 20-pixel height turns up on buttons in other forms too: pBTN_NEW, pBTN_IO_SHOW, and the pmBtnADD, pmBtnDEL and pmBtnEDIT family. The CJK captions probably need a little more vertical room than that, so the text gets squeezed against the borders. I'll set the height to 22 and leave the widths, locations, tab order and visibility as they are. I considered turning on AutoSize or changing the font, but that could shift widths and throw off the hand-placed layouts, so an explicit size is the smaller change.

Going to 22 adds 2 pixels at the bottom edge. I still need to check whether anything sits directly below these buttons. pBTN_SETPWD is at y=69 and pBTN_CanclePWD at y=122, and I'll look for overlap near those positions. Both buttons start hidden, so the check has to happen in the state where they become visible. For testing, a visual look at each affected form is enough: captions fully visible and no controls overlapping.